In the file browser, refreshing or redrawing while the current location is the "My Computer" root does nothing, so the drive list never appears. Also, rebuilding the list can leave an earlier thumbnail-drawing worker running next to the new one. Refresh should work at the root, and only one thumbnail worker should be active at a time.

Both the refresh path and Redraw begin by returning early when InValidPath(m_currentpath) is true. "My Computer" is a virtual root, not a real filesystem path, so it probably fails that check, and the directory and file lists are never regenerated there. I would rather not change InValidPath itself, because other callers may depend on it rejecting that string. So both call sites skip the validity check when m_currentpath is exactly "My Computer". This is a plain string comparison, so the spelling must match whatever value the code assigns for the root. That value still needs a look.

Separately, the list-building code assigns a new DrawThumbThread to m_execObject without stopping the previous one. The old worker could keep drawing into a button list that has just been replaced. Before creating the new worker, I call Terminate on the existing m_execObject if it is non-null. The null check covers the first build.

A test should check three things. Redraw at "My Computer" fills the list. Invalid real paths are still rejected. Rebuilding twice leaves only one active worker.